The LINQ queries in the equivalent circuit editor use throwaway lambda names like c, c1, c2 and c3 for the same intermediate pair. That makes the connection-snapping and element-lookup code hard to read. The names should say what the values are, with no change in behavior.

In the selection-move code, I take the connection points and keep the selected ones. I cross each with every connection point into an anonymous object holding cp1 and cp2, keep pairs where cp1.CanConnect(cp2) is not null, and turn them into tuples. The result is called c, and the lambdas use c1 for the pair. That clashes visually with c, and c already means a Connection in the SelectMany of the element-lookup helpers. Those helpers use c2 in Where and c3 in Select for one and the same anonymous object, so it looks like two different values.

I'm only renaming. The result becomes snapPairs, and the lambda parameter becomes pair wherever it stands for the anonymous pair. I keep cp1, cp2, c and cp because those are the members and source names. I leave the Count() > 0 check and the repeated First() calls alone, since changing them would be more than a rename. Behavior stays identical, so existing tests should still pass. The only thing I need to confirm is that everything compiles.